When the server refuses a player access to a guarded container, opening it or using "take all" gives that player no reply. The client seems to wait on a response that never arrives. Refused players should get the proper denial response, so the container interaction closes cleanly instead of hanging.

The prefixes on Container's RPC_RequestOpen and RPC_RequestTakeAll hand GateContainer the name of the RPC it probably sends back to the requester when access is denied. Right now they pass the C# handler method names, "RPC_OpenResponse" and "RPC_TakeAllResponse". Those are not the names Container registers on its ZNetView for those responses. I expect the invoke to go out under a name no handler listens for, so the client never hears the refusal. The registered names are spelled "OpenRespons" and "TakeAllRespons", without the prefix or the trailing "e". The fix is to pass exactly those strings and not "correct" the spelling, because a mismatch of a single character breaks the routing.

I'm leaving the RPC_RequestStack gate alone here, but the response name it passes still needs a look against what Container actually registers. A test should have a non-permitted player open a gated container and take all from it. The client should receive the denial and leave its waiting state. A permitted player should still open the container normally.